On Linux under Mono, the settlement reports page sometimes leaves the grid unpainted after reports are loaded again. This happens when the grid was scrolled to the right before its columns were cleared. The import file dialog also misses zip files whose extension is in capital letters, because Mono's filter is case-sensitive. Both should behave as they do under .NET on Windows.

In frmSettlementReports, three places reload DataGridviewSettlementReports. Each sets DataSource to Nothing, clears the rows and clears the columns, then fills the grid anew. The grid stays visible the whole time. Under Mono, a grid that is scrolled horizontally and loses all its columns gets into a state where it fails to paint. The simplest fix is to hide the grid before clearing it, so it never has to paint in that empty, scrolled state. The later ShowControls step makes it visible again, but I still need to check that every one of the three paths reaches ShowControls and sets Visible back to True, including the failure paths. I prefer this to resetting the scroll offset first, because Mono's scrolling properties are unreliable and hiding avoids the issue entirely. I add a short comment at each spot so nobody removes the line later.

The ZIP entry of the OpenFileDialog filter only matches "*.zip". Mono's file dialog compares case-sensitively, so files ending in ".ZIP" do not show up. Adding "*.ZIP" to the same filter entry fixes this without changing the label.

A test should load reports twice after scrolling right and check that the grid ends up visible with its columns present.